The home screen tests carry labels such as "B1", "B3" and "B8" in their method names, in a comment, and in the class's header comment, which speaks of "B1-B10". These codes point to an outside checklist that a reader of the tests cannot see. Some numbers are missing, and the names read worse for the prefix. The labels should go, so that each test's name and comment say on their own what the home screen does. The same cleanup is under way in the other screen test classes. The tests must check exactly what they check today.

HomeTest has one xUnit fact for each of several home screen jobs. The header, the players' medals and the counts are one job, the day's login bonus is another, and the announcements, web link banners, presents, renaming, challenges and the mascot make up the rest. Each method name starts with a code: B1, B3, B4, B5, B6, B7, B8 and B10. The comment above the challenge test starts with "B8:". The class comment says the tests cover "the home screen's jobs (B1-B10)", but the file has no B2 and no B9. So the range in the header already claims more than the file holds.

These codes are keys into a list of jobs kept somewhere outside the code. Inside the tests they tell a reader nothing. The English after each prefix already says what the test checks. The prefix only makes the name longer, and it ties the file to a numbering that can drift, as the missing numbers suggest. The other test classes for the shop, quests, title, social and other menus are losing their "C6:", "A6:", "J1:", "K1:" and "L1:"-style prefixes in the same way, so HomeTest should match.

I could keep the codes and move them into a trait attribute or a comment. That would keep the link to the checklist without cluttering the names. But it would still leave codes in the code that only make sense with that list at hand, and the other classes are dropping them outright. Plain descriptive names are the simplest to keep consistent. So I strip the prefixes from the eight method names and from the B8 comment, and I drop "(B1-B10)" from the class comment. I keep the rest of each name unchanged and capitalise the first word of the comment that now starts the sentence.

Nothing inside the tests changes. The server seeds stay the same, including the currency and presents string, the announces and banners JSON, "bonus_gem":30 and "user_level":5. The taps and the asserts stay the same too. Only the identifiers and comments change. xUnit finds facts by reflection, so the names are free to change. Each new name is still distinct from the others in the class: the header, login bonus, announcements, banner, present, rename, challenge and mascot tests all keep different names.

One thing still needs a look. A run script, a filter or a report might select tests by the old B-prefixed names or by a "B" pattern. I should search the project for those strings and for the full method names before I settle this. Any such reference would quietly stop matching once the names change. I should also check that nothing else reads the "B1-B10" range from the header.

No new test is called for, because behaviour does not change. What has to hold is that the suite still finds the same number of facts in HomeTest, each under its new descriptive name, and that they pass as they did. After that, I should confirm that no leftover "B" code remains in this file's names or comments, so that it reads like the other test classes.